The daily-bonus tests in MenuTests repeat the same scene setup. Each one opens a scene and writes the streak day and last-reward time into PlayerPrefs by hand. The test that sets a claim at a specific hour yesterday copies this block inline. The duplication should go, so every daily-bonus test seeds its state through one shared path and stays consistent when the setup changes.

Right now `DayLater(streakDay, daysPassed)` calls `Play.Scene(0, 0, ...)` and sets "DailyBonus" to the streak and "LastReward" to `Now - daysPassed * 86400`. The hour-based test needs an exact unix timestamp for a moment yesterday, not a whole number of days back. Because `DayLater` only takes a day count, that test rebuilds the same `Play.Scene` block inline with `DateTimeOffset(yesterday).ToUnixTimeSeconds()`. That gives two copies of the setup that can drift apart.

I'll split out a lower-level helper that takes the streak day and a raw last-reward timestamp. `DayLater` will just compute `Now - daysPassed * 86400` and forward to it, so callers see no change. The hour test will call the helper directly with its computed timestamp. I'm not adding more parameters to `DayLater`, because mixing "days ago" and "absolute time" in one signature would be muddier. The helper writes the same two keys inside the same scene callback, so the asserts that follow (streak becomes 4, `DailyBonusPanel` shown) keep testing what they did before. The existing test runs are what verify this. No production code is touched.